When a PKCS#12 store has an empty password, decrypting a bag can throw outright when the empty password was applied in the other form, either as no bytes or as a lone NUL. Today the other form is tried only when decryption succeeds but yields invalid BER. As a result, such stores fail to load. A throw should also trigger the one retry with the other form. If that retry gives no valid BER, the original error should still surface.

Right now DecryptBag calls DecryptContent once. If storePassword is "" or "\0" and the bytes are not valid BER, it swaps to the other empty form and decrypts again, keeping that result only if IsValidBer accepts it. Errors from the retry are swallowed and storePassword is restored in a finally block. The gap is that the first DecryptContent call sits outside any try. With the wrong empty form, decryption can probably fail outright, for example on bad padding, rather than return garbage. That exception escapes before the fallback is ever reached.

I'll wrap the first call, but only absorb the exception when the password is one of the two empty forms. For any other password I rethrow right away, so those callers behave exactly as before. I keep the caught exception and enter the fallback when there was an error or the BER is invalid. A good retry clears the saved error. If the retry also fails or gives bad BER, I rethrow the original exception, not the retry's, so the report stays honest. Tests should cover three cases. A "\0"-encrypted bag opened with "" where the first attempt throws should succeed. A non-empty wrong password should still throw its own error. When both forms fail, the first error should come back. storePassword should be restored in every case.